The surface current load in spCurrent keeps the face integral column in a vector type that no longer matches what the element face integral's matrix now returns. It should hold the result as that type, so the load still spreads total current into nodal currents.

Right now the code divides ScalarValue's timeless value by totalArea to get a uniform density. It integrates that over each face with ElementMatrices.FaceIntegral and takes Column(1) as a VectorDouble. It then loops i from 1 to face.NumFaceNodes, calling equations.ApplyLoad with PointLoadType.Current and fIF(i). Column(1) probably hands back a plain Double array now, so the VectorDouble declaration is the mismatch. I could wrap the array back into a VectorDouble or lean on a conversion, but that adds an allocation and hides the type change. Declaring fIF As Double() is the direct fix, and the loop and ApplyLoad call can stay as they are.

The edge case is indexing. The loop reads fIF(1) through fIF(NumFaceNodes). I still need to confirm that Column's array is 1-based with slot 0 unused, like the node arrays ElementWrapper describes. If it were 0-based, the last node would be read out of range and every node's current would be shifted by one. Other callers of Column probably need the same look. A test should pin down that 10 A over faces totalling 2 m² gives nodal currents summing to 10 A. It should also check that each face's nodal share matches its area.